The editor tests have no coverage for editing TimeSpan values. We want a test showing that a span appears as a number of days, that a typed number of days converts back to the matching span, and that non-numeric text is rejected. Without it, a regression in how durations are edited would pass unnoticed.

The existing tests in this class build a Form, host a control such as an UltraScrollBar via ScrollBarOn, wrap DefaultEditorOwnerSettings in an Owner and drive an editor through EnterEditMode using ElementOf. The TimeSpanEditor has no test of that kind yet, so I am adding one in the same pattern rather than building a separate fixture. I set DataType to typeof(TimeSpan) so the owner reports the right type for conversion.

The test pins three behaviours. First, DataValueToText of 36 hours gives "1.5", which fixes the display unit as days written as a plain decimal. Second, after entering edit mode, text "2.25" counts as valid and GetDataFilteredDestinationValue in the EditorToOwner direction gives 54 hours. This checks that the fractional days round-trip. Third, "soon" makes IsValid false. Finally, ExitEditMode(true, true) must still succeed even after invalid text has been typed. The expected decimal separator probably assumes a culture that uses a dot, which may need a look.